The pillar-editing commands (adding a pillar, adding a segment pillar between two points, the four-side add, and the pick/drag flows) no longer compile against the current editor library. The prompt result status values they check have been renamed there, and the math helpers they call now live inside the PillarOper namespace rather than in a namespace of their own. The commands should build again and behave exactly as before: typed text at a prompt still changes the current specification, a picked point still places pillars, and cancelling still ends the command.

This file drives the interactive pillar commands. Each one calls e.GetPoint (or an entity pick) and branches on the status it gets back. Right now the checks use ResultStatus.InputChange for "the user typed something instead of clicking", which feeds sp.InPutText or ep.InPutText into Set_IN_SLJBZJ. They use ResultStatus.Normal for "a point was picked", after which sp.Value or ep.Value is used. Anything else falls through to a break or return, except in the SideJig3 branch, whose else path drags a rectangle. The file also pulls in the PillarMath namespace with a plain using directive.

Both of those no longer match the libraries. In the other files I'm touching, ResultStatus.InPut, Succeeded and this file's names all become Keyword and OK. So the enum now has one name for typed keyword input and one for a successful pick. PillarMath also appears to be a type under PillarOper now rather than a namespace, the same way ShapeWare gets imported elsewhere with using static PillarOper.ShapeWare. The fix is mechanical: InputChange becomes Keyword, Normal becomes OK, and the import becomes using static PillarOper.PillarMath.

I'm choosing a static import over qualifying each helper call with PillarMath. because the file probably calls those helpers unqualified in many places, and a static using keeps every call site unchanged. I won't add compatibility aliases for the old status names either. The enum belongs to Forming, and spreading old spellings back in would undo the consolidation the other files are following.

The edge cases are about meaning, not syntax. I have to be sure Keyword really is what GetPoint returns when the user types a specification, and that OK is what it returns for a pick. If either mapping is off, the while loops in the segment-pillar flows either spin forever or never take typed input. Those loops re-prompt after Set_IN_SLJBZJ(…, true), though only the first builds a fresh SideJig while the others reuse their jig, and they must still exit on cancel through the `!= OK` break. In the branch near the SideJig3 drag there is an early return before the Keyword/OK checks, and an else path that uses sp.Point for a rectangle. I'm not touching that condition. Whatever status it tests presumably still exists, but it deserves a look so the else path isn't entered by accident. The same goes for the entity-selection check that tests es.Status against OK: I should confirm that the selection call returns the same enum.

Beyond this file, every other use of the old names in the project has to move too, and some visibly already are: the selection loop that accepted InPut or OK, the arc-conversion pick that used Succeeded, and Grand.Polygon switching to Snow.Polygon. A project-wide search for InputChange, Normal, InPut and Succeeded on ResultStatus, and for leftover plain usings of PillarMath or ShapeWare, will catch the rest. Ambiguities between Grand, Forming and Snow (Editor, Grip, DrawJig) may need explicit aliases in some files, as one of them already gets.

For verification, the first bar is a clean build. Past that, a test or manual script should pin down three things for the single-pillar and segment-pillar commands. Typing a specification at the prompt updates IN_SLJBZJ and re-prompts. Clicking places the pillar (or both ends of the segment) using the current specification. Escape exits the loop without creating anything. The four-side command should still create pillars only when both picks return OK.